The doc comments on DiskCriticalValues, and on related trend and hardware code, cite internal planning sections such as "PLAN §7". Readers of the source have no such document. Remove those references so each comment explains itself and does not point nowhere.

The summary of DiskCriticalValues says the record holds one drive's critical SMART values "(PLAN §7)". Its remarks end the point about the serial number never being read with the same citation. Nothing in the code resolves that reference. Each comment already says its rationale in words: the record exists because the trend recorder and the warnings service consume the same bundle, and the serial is skipped so it can never be recorded or surface in a bundle. The citation adds nothing, so I drop it and keep the sentences as they are. I leave the cref links to SmartScan and TrendRecorder alone because they are real symbols.

The same clean-up is needed in SmartAttributes, SmartAssessment and HardwareReport, where "PLAN §…" and "Chapter N" markers show up in summaries and inline comments. One place needs its sentence reworded rather than just trimmed: the raw-bits rationale in CriticalWarningBits quotes the plan. Other files probably carry similar markers and still need a search. The change touches comments only, so behaviour is unchanged and no test is needed. A search for "PLAN §" and "Chapter" afterwards should come back empty.